The legend example only partly works. In the frame properties dialog the font buttons do nothing, because the host's font picker declines at once. Even if a font came back, pressing OK would not put the title, subtitle or row fonts on the frame. Pressing Delete on selected frames also does nothing. The example should behave like the GIS: the font buttons open a real font and colour picker, the chosen fonts show on the frame after OK, and Delete removes the selected frames unless the user is typing in a text box such as the zoom box.

Today LegendHost does the bare minimum as the designer's and dialog's controller. ShowFontPicker copies its inputs to its outputs and returns false, so the dialog treats every font button press as a cancel. When the dialog's OK is applied, the host copies each label row's IsVisible and DisplayIndex back to the frame, sets the column count and calls UpdateControl. It never reads TitleFontProperties, SubtitleFontProperties or LabelFontProperties. NotifyKeyDown is empty, so keys reaching the host are dropped.

For the picker I plan to use Windows Forms' FontDialog with ShowColor on. The host has no font dialog of its own, and this one gives family, size, italic, bold and colour in one place, which matches the method's signature. The Color in the signature is not System.Drawing's, so I convert both ways through A, R, G and B. I build the starting Font with GraphicsUnit.Point and read SizeInPoints on the way out, so the sizes stay in points, and I'll say so in the doc comment. Italic and bold are OR-ed into a FontStyle. The outputs are set to the inputs first, so a cancel still returns false with the values untouched, as it does now.

Applying the fonts goes next to the row loop. I call SetTitleFont, SetSubtitleFont and SetRowsFont with each property set's family, size, italic, bold and colour, all before SetLegendColumns and UpdateControl, so one refresh shows everything. The picker alone is not enough: without this step a chosen font would change only the dialog's copy.

For Delete I follow what the GIS does. I ignore any key but Key.Delete, and I also ignore Delete when e.OriginalSource is a TextBoxBase. Otherwise deleting a character in the zoom box would wipe the selected frames. I pick the frames with _designer.IsLegendFrameSelected and call RemoveLegend on each. The frames are numbered in the canvas's order, so each one also has to leave _frames, or later indexes would point at the wrong frame. Because I take them out of _frames inside the loop, I loop over a ToList copy and not over the live query.

The doc comments need to catch up: the class summary should mention the font picker and Delete, and the summary of the example's Legend entry point should mention Delete. Nothing else in the host seems to depend on ShowFontPicker returning false. I still need to check that the empty OnFrameSelectionChanged does not have to react when a selected frame is removed.

A test, likely by hand through the example, should check these things. Picking a font and colour for each of the three font buttons and pressing OK changes the frame to match. Cancelling the picker leaves the dialog's values as they were. A size chosen in points comes back as the same number. Delete with two frames selected removes both, and the next double-click opens the right frame's properties. Delete typed in the zoom box removes no frame. Other keys do nothing.